When two concrete patches are hit within half a second of each other, only the last one hit gets the new smooth material, and the earlier patch keeps its old look. Each patch that is hit should show the new material.

Right now a hit disables the patch's BoxCollider, starts changeMaterial by its string name, hides its first child and adds 2 to TimeController.Percentage. That coroutine waits 0.5 s and then sets newMaterial on the selectedPatch field. The trouble is that it reads the field after the wait. If another patch is hit during that half second, selectedPatch already points to the newer one. Both coroutines then paint that one patch, and the first patch keeps its old material even though it has been counted.

The fix is to grab the patch when the hit happens. I'll pass selectedPatch into changeMaterial as a parameter and start the coroutine with the IEnumerator form instead of the string. Keeping the delay is intentional: the material still shows 0.5 s after the hit. A test should hit two patches quickly and check that each ends with newMaterial. I should also check whether anything calls StopCoroutine("changeMaterial"), because a coroutine started this way can't be stopped by its name.